After a multi-recipient message is sent, the busy window is closed by starting a separate thread and then waiting for that thread to finish. That extra thread does nothing useful, and the comment beside it wrongly says the send thread is not blocked. The code should be simpler and its comments accurate. The busy window must still be gone before the send result appears, and the form must still close under Mono.

After `sendMs.sendMuMessage` returns, the send code starts a new thread on `closeLd` and immediately calls `Join` on it. Judging by the comment, `closeLd` closes the Loading form by `Invoke`-ing onto the UI thread. Because of the `Join`, the send thread waits the whole time anyway, so the comment that the call does not block it is wrong. The thread only adds a hop and a thread object. Calling `this.closeLd()` directly from the send thread gives the same ordering: a synchronous `Invoke` returns only after the UI thread has run the close. I still need to check that `closeLd` really uses `Invoke` rather than `BeginInvoke`. If it uses `BeginInvoke`, the polling loop still covers it.

I am keeping the loop that polls `this.ldFrm.Visible` every 50 ms before the result is shown, since the window may still be visible briefly after the close call returns. I should also check whether this method can ever run on the UI thread. If it can, the `Visible` polling loop would block the thread that has to close the window. A test should pin down three things: the result message appears only after the Loading window is gone, it does not open underneath it, and the form's close still works under Mono.